The strategy report window's code calls its outside handlers through single-letter names (aj, ak, al, am, ao, ap) that say nothing about what they do. It also fetches the link and unlink button images through a bare `Resources` reference that is ambiguous about which resource set it means. I want the window to use clear, descriptive names for the index-name lookups, the portfolio-profile apply, and the linked/unlinked notifications. It should take its button images from the query module's own resources. Behaviour should stay exactly as it is. This matters so the window builds cleanly and can be maintained.

Right now the strategy report window calls several delegates through names whose purpose is unclear. One fills the BSE index list, another the NSE list, another the MCX-SX list. A fourth applies the portfolio profile using the portfolio and instrument combo-box texts and a freshly created key list that is never read afterwards. The last two, ao and ap, fire when the report is linked or unlinked. The button images come from an unqualified `Resources.Link` / `Resources.Unlink`. Nothing in the call sites tells a reader what the delegates are for, and the unqualified resource reference may resolve to something other than this module's images.

The fix is to call each handler by a descriptive name that matches its comment. Those names are m_eventGetGarnoTecNames for the BSE index fetch, m_eventGetNSEIndexNames, m_eventGetMCXSEIndexNames, m_eventApplyPorfolioProfile, m_eventLinked and m_eventUnlinked. The images should come explicitly from `Properties.Resources`. The module gains a `TickerPlant_QueryModule.Properties.Resources` class with `Link` and `Unlink` bitmaps loaded through a ResourceManager over "TickerPlant_QueryModule.Properties.Resources". Qualifying the name ties the window to that class rather than relying on whichever `Resources` happens to be in scope.

I could add a `using` alias or keep the short names and only add comments. Renaming is better: the comment-only approach leaves every future reader to decode the letters again. An alias would hide which resource class is meant, and that is exactly the ambiguity I want gone. The declarations these calls rely on still need a look. The event fields, with those exact names and matching delegate signatures, have to exist somewhere in the partial class. The spelling `Porfolio` is odd, but the call has to match whatever is declared.

Behaviour must not move. Index names are still sorted after the fetch and before the '#' prefix and exchange suffix go on. The NSE and MCX-SX near/next/far entries are still dropped after sorting. The linked handler is still raised only when set, before the button switches to the Unlink image and the "Unlink" tooltip. The unlinked handler is still raised, when set, on unlink and on every close, whether or not the report was linked. The index and profile handlers keep being invoked without a null check, as today. Whether every creator of this window attaches them is something I should check rather than assume.

A test should open the window and click the link button. It should check that IsLinkStrategyReport becomes true, that the linked handler receives the form, and that the button image and tooltip flip to Unlink. A second click should reverse all three and raise the unlinked handler. Closing should raise the unlinked handler once. The portfolio apply should pass the current portfolio and instrument texts. The Link and Unlink images should load non-null from the module's resource manifest.